The module startup and teardown code is very hard to follow. Nearly every field, helper and type it uses has a short, meaningless name, such as jc, jn, ir, atq, aui, clm, and the types e and h. The comments have to keep explaining what each one means. The native startup enum member is also misspelled "uninitalized". Please give these members, helpers and types names that say what they are, and fix the spelling. The initialization counting, the unload guard and the error messages must not change. Callers such as the test suite and the program entry point need to keep building.

Today the initialization logic works, but it reads like a puzzle. NeedsInitialization returns true when atq() holds and jk is clear, or when atr() holds, jm is clear and __native_startup_state is still __enative_startup_state.uninitalized. DomainUnload proceeds only when jc is nonzero. It then uses Interlocked.Exchange on ir so that only the first caller gets through, decrements jn, runs _app_exit_callback, and calls aul when the count reaches zero. Initialize increments jn inside the finally of an empty try after PrepareConstrainedRegions, then calls aui. On failure it routes through Cleanup and then clm with the message held in the root handle. The comments spell all of this out because the names carry no meaning at all.

The cause is naming, not behaviour. So I want a pure rename that keeps every condition, ordering and interlocked operation exactly as it is. I could add more comments or wrap the fields in well-named properties, but the comments already exist and still leave the code unreadable. Properties would add a layer over the ref arguments to Interlocked.Exchange and Decrement, which need the real fields anyway. Renaming the members themselves is simpler.

I'll pick names from what each member does. jc becomes Initialized, ir becomes Uninitialized and jn becomes InitializationCount. jk becomes PerProcessInitialized, jm becomes NativeInitialized, jv becomes NativeInitializedFromCctor and jl becomes Entered. The four progress fields become VtablesProgress, NativeProgress, PerProcessProgress and PerAppDomainProgress. The helpers get verb names: atq and atr become HasPerProcessWork and HasNativeWork, aui and aul become InitializeModule and UninitializeModule, and clm and clo become ThrowModuleLoadException and ThrowNestedModuleLoadException. aux and auw become HasGlobalLock and CreateGlobalLock, avj becomes SetHandle, and avb becomes ResetAppDomainState. The exit-list fields take the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size. The namespace e becomes CrtImplementationDetails, its nested n becomes Handle, and the root type h becomes gcroot. The existing comments still explain the subtle parts. I'll update the names inside them so they stay accurate.

Spelling uninitalized correctly is one change that reaches beyond identifiers local to this class. Every use of that enum member must change together, including the reset alongside _cexit in the teardown and the NeedsInitialization check. Other uses elsewhere in the project probably exist, and they still need a look. The same goes for the renamed fields and types. The tests read Module1.jc and Module1.jn and use global::e.LanguageSupport and global::e.ModuleLoadException. Start.Program checks Module1.jc == 0 before constructing language support. All of these move to the new names. Any remaining declarations, and callers I haven't checked, still need a search so nothing is left pointing at an old name. Anything that looks members up by string would not fail to compile, so that needs checking too.

The edge cases are the ones the existing logic already handles, and I must not disturb them. The counted flag must still gate Cleanup, so a failed Initialize only decrements a count it raised. The Exchange guard must still make a second unload event a no-op for the count. AllocateGlobalLock must still call HasGlobalLock again after CreateGlobalLock. The 128-byte allocation paired with a size of 32 stays unchanged.

For tests, the existing assertions are the right pin. After a normal run, Initialized and InitializationCount must both be back at 0. When a static initializer fails, Initialize must throw ModuleLoadException with the message "The C++ module failed to load during process initialization.\n" and the inner "static initializer failed". InitializationCount must also return to 0. If those still pass with only the names changed, the behaviour is intact.